The cross-promo tests break once the folder behind the saved-state files is gone. Those file paths are taken once per run, under the first test's data folder. Every test should start with no saved cross-promo or app-identifier state and a folder the code can write into.

Start calls Engine.Fresh, then deletes CrossPromoState.localUri and AppsIdentifiersState.localUri only if they exist. The paths are fixed once per run, under the first test's data folder. Later tests probably get a fresh data folder, and the first one is likely cleaned away. When that happens the existence check skips, and the directory those paths point into is missing. Any code that later saves state to those paths then has nowhere to write. So deleting the old file is not enough. The containing directory has to exist again.

I'll loop over both paths. For each, I'll call Directory.CreateDirectory on its parent, then File.Delete. CreateDirectory does nothing if the folder is already there. With the folder in place, File.Delete does not throw when the file is missing, so the exists checks can go. I could try to re-point the paths for each test instead, but they are set once a run, so rebuilding the folder is simpler. I'll reword the comment to match. Whatever else moves paths or cleans folders, the tests must pin down that a later test can save and reload state without a missing-directory error.